Several test classes for the stage carry their own copies of the same small helpers: pressing a key for some frames and releasing it, clicking a room arrow and waiting for the room to slide, and building room-object prefabs. The copies have already drifted in their waits and checks. The in-game menu tests also build their own UI backdrop, which the shared stage should supply because a restart hides it. I want one shared stage setup that provides these pieces, so every test class drives input and room moves the same way and the duplicated code goes away.

The in-game menu tests set up their stage through StageFixture, but they create a "Backdrop" node under StageFixture.UI themselves. They also keep a private Press helper that presses a key, runs the given number of frames, releases the key and runs one more frame. RoomObjectTests writes the same press and release sequence inline, and in some places it skips the trailing frame. LampEventTests has its own MoveRoom that waits up to 300 frames and checks that the position changed. The fixture's MoveRoom waits only 60 frames and only checks that the event has finished. Each copy behaves a little differently, so timing-sensitive tests can pass or fail depending on which class they live in.

I am moving Press into StageFixture unchanged and making the fixture build the backdrop, exposed as StageFixture.Backdrop. In this class, `using static StageFixture` lets the existing Press calls resolve to the shared helper without editing every call site. The backdrop setup just takes the fixture's object. I could have kept the local Press and only fixed the others, but then the next class would grow another copy. Making the helpers static members of the fixture matches how Node, Prefab and Start are already used.

J18_FailedStageReplays comes out of this class. It ends the game as failed, waits for a replay with two rooms and checks a game-over count of 1. That is about the stage restarting rather than the menus, so it probably belongs with the restart coverage. I should confirm it still runs somewhere so the behaviour stays tested. The remaining menu tests should still pass with the shared Press, which keeps the same frame sequence. The lamp and room-object tests should pin down that the stricter shared MoveRoom really waits until the room has moved, stopped moving and the event is over.